The visitor area controller, and its area-manager counterpart, write the full `Microsoft.AspNetCore.Mvc` namespace on every route attribute. The area controller also carries a class comment saying this is needed to avoid ambiguity with the other imported namespaces. The file already imports that namespace, so the qualification is probably just noise that makes the attributes harder to read. I want both controllers to use the plain `Route` attribute and to drop the misleading comment. Every URL and HTTP verb must stay exactly as it is, because clients depend on these paths.

Today `VisitorAreaController` uses `Microsoft.AspNetCore.Mvc.Route` at class level with the template "/api/ics/visitor/infos/area". Each action pairs a verb attribute with a qualified `Route`: POST and GET on "", PUT, DELETE and GET on "{id}", and GET on "all". The file already has `using Microsoft.AspNetCore.Mvc;`, and `HttpPost`, `HttpGet` and the rest are written unqualified from that same import. So the short `Route` should resolve to the same attribute type, and the qualification only matters if another imported namespace also exposes a `RouteAttribute`. The class comment claims such a clash exists. I still need to check the other using directives at the top of the file before I trust that claim or dismiss it.

If no clash exists, the simplest fix is to write `[Route(...)]` everywhere and delete the comment, since it would describe a problem that isn't there. A `using` alias would also work, but it only makes sense if there is a real conflict to resolve. I keep the XML comments on `GetListAsync` and `GetListAllAsync` because they describe paging behaviour, not the attribute. `VisitorAreaManagerController` has the same pattern under "/api/ics/visitor/infos/area-manager", so I apply the same edit there to keep the two consistent. Its own class comment is about the DTOs and stays.

The compiler covers the main risk. An ambiguous `Route` reference fails to build rather than quietly binding to a different type, so a clean build confirms the resolution. The route templates themselves don't change. A test should still pin down the resulting endpoints: every verb and path pair on both controllers, including "all" and the "{id}" variants, should map to the same actions as before.